The settings form has a label field named `avmLabel` that sits in the oil-temperature type group beside the oil-temperature type combo box. The name gives no hint of what the label is for, and it does not match the field it belongs with, which makes the form setup harder to read and maintain. Please give the label a field name that says it belongs to the oil-temperature type selection. The form should look and behave exactly as it does now.

`SettingsForm` declares a private `Label avmLabel`. It is created in the initialization code, added to `typeOTGroup` after `oilTempTypeCombo`, and set up with AutoSize, a location of (9, 22), the Name "LabelAVM", a size of (127, 13), TabIndex 1, and the text "PV veya Manualde Çalışsın". The control it sits next to is already called `oilTempTypeCombo`. The label is the odd one out: its name comes from an abbreviation that is unclear, not from what it describes.

I'll rename the field to `oilTempTypeLabel` so it pairs with `oilTempTypeCombo`. That means changing the declaration, the construction, the `typeOTGroup.Controls.Add` call and each property assignment. Nothing else about the control changes. I'm leaving the runtime Name strings ("LabelAVM", "ComboAVM") and the group's "TypeOT" as they are. Code elsewhere might look controls up by those strings, and designer resources might be keyed to them, so changing them could quietly alter behaviour. That would need its own check. Keeping this to the field name makes it a purely compile-time change.

The field is private, so any remaining reference to `avmLabel` inside the class will show up as a build error. I still need to search the file, event handlers included, for stray uses. Adding a test for a pure rename isn't worth it. The useful check is that the form still builds and opens with the label inside the TypeOT group, at the same position and with the same text, next to the combo.